The claw crane (gs_ufo_catcher) and the food crane (gs_food_crane) load only as placeholder machines, so neither can be played. Both should open as working crane scenes: a claw steered by a button that costs coins, items that drop into a chute, and the scene UI. The food crane keeps its own variant.

Today every game scene key except the main menu and the shop is sent through one foreach that maps it to PlaceholderMachine(key). The two crane keys are in that list, so entering either machine builds only a stub. The crane needs a real builder with a manager, claw, spawner, recycler and UI, and the UFO and food versions differ only in small ways. So I want a single Crane(key, food) builder, called with false for gs_ufo_catcher and true for gs_food_crane. The food flag chooses between FoodCraneManager and CraneManager, sets the GameMachine, and picks the prize source. Coin pusher, hoop hero and prize wall stay in the placeholder loop.

Each lambda passes a literal key and does not capture a loop variable. The shop button now lives under the UI node, so the shop test's path has to change to gs_ufo_catcher/UI/ShopButton. The tests should cover three things. First, a move costs coins and the button cycles FORWARD, RIGHT, then drop. Second, a grabbed item is carried to the chute. Third, with too few coins the button shows the NoCoinsWarningModal.